The map panel for a business no longer builds against the shared game services. Several of those service calls now take their arguments differently: explicit flags and counts must be passed, and the multi-buy cost lookup now reads the multiplier it is given. The panel must compile again and behave exactly as it does today: buying customers, refreshing the upgrade button and speech bubble, collecting a payout with its cash burst, and granting a breakpoint crate. This keeps the game working while headless simulation support is added alongside.

The panel calls `MultiBuyService.instance.GetCost(_business, out multiplier)` in three places: when customers are bought, when the level speech bubble is refreshed, and when the upgrade button is set up. In each case it then uses the multiplier it gets back, either to add customers or to check `multiplier > 0`. That parameter is now `ref`, so the lookup probably reads the incoming value before writing it. I declare `int multiplier = 0` at each site and pass it with `ref`. Starting from zero keeps the `multiplier > 0` test meaning what it means today, as long as GetCost still writes the real multiplier back. I should check that GetCost does this for every `MultiBuyState`, including `Max`.

The other calls that break are `_business.CollectProduction()`, `LootExplosion.ExplodeCash(payout, position)` and `UserData.current.AddCrate(crateType)`. They now need an explicit boolean or count where a default used to fill in. My understanding is that `false`, `false` and `1` match the old defaults. The same pattern shows up in GoalService, which passes `false` to CollectProduction. I would still confirm that each flag means the same thing as its former default before I rely on that. For AddCrate in particular, one crate per breakpoint is the only behaviour that makes sense.

This edit should change nothing in gameplay. A good test pins that down. Collecting a payout should add the same cash as before and should not add a currency offset. Reaching a breakpoint should grant exactly one crate. Buying customers in both multi-buy states should charge the same cost and add the same count as before.